Mouse shortcuts in the viewer are resolved at the wrong place. The click's coordinates are taken as screen coordinates, but they are really relative to the window that was clicked. So an action bound to a click sees the wrong control, or no control at all, whenever the viewer is away from the screen's origin. Clicks should find the control actually under the pointer.

The shortcut handler reads x and y from the LParam of WM_LBUTTONDOWN and the other button-down messages. It passes them straight to CreateAtScreenPoint. Those values are client coordinates of the window that got the message. So the data context is built at the wrong spot unless that window sits at the screen origin. I plan to pass the message's HWnd into ProcessMouseClick, find the control with Control.FromChildHandle, and convert the point with PointToScreen. If no control is found, I keep the raw point. The test probe action's Update currently returns true always, so it could never catch this bug. I'll make it enabled only when Probe.Of(context) gives a non-empty text, meaning a text box with text at the clicked point.

The test should move the main window off the origin, to 500,400. The focused box should be multiline so it fills the area being clicked. The test then checks that only the configured click runs the action. Separately, the IME state never ends once it starts. I'll make any non-229 key reset it to ReadingFirstShortcut. A test should send a composition key (229) followed by Escape, and expect "escape" to be logged.